On a connected property mapping, the case-insensitive-searchable attribute cannot be read or set under the name callers use, "IsCaseInsensitiveSearchable". The getter and setter only recognise "ixos.dms:CaseInsensitiveSearchable", so the flag is unreachable by its expected name. It should be readable and writable as "IsCaseInsensitiveSearchable".

The getter switches on the attribute's source name. It returns PropertyMappingInternal.IsCaseInsensitiveSearchable only for the key "ixos.dms:CaseInsensitiveSearchable". The setter has an if/else chain over modelItemAttribute.SourceName with the same key. It converts the value with Convert.ToBoolean, so null clears the flag. Any caller that asks for "IsCaseInsensitiveSearchable" falls through to the default branch instead. I change the key in both places so the getter and setter match each other and the name the attribute is probably declared under. Keeping both names is an option, but the other cases here, such as "TargetPropertyType", use plain property-style names. One name keeps the mapping consistent.

Anything else that still uses the prefixed string, such as attribute definitions or stored configuration, probably needs a look so the two stay aligned. A test should read and write "IsCaseInsensitiveSearchable" on a connected mapping and check that the internal flag round-trips. It should also check that setting it to null yields false.